Company data has nowhere to store anything for the OSS procedure. That means it holds no OSS document records, no quarterly ECB currency rates and no EU distance-selling limits. The OSS data service, the ECB rates store and the export-limits store need this data so they can produce the VIU-DO detailed data and read and update rates and limits against a company.

The company data class already holds in-memory lists such as OpeningBalances, and each one is initialised with an empty list. The new OSS pieces are OSSProcedureDataService, ECBCurrencyRatesRepository and EUExportLimitsRepository. Each takes CompanyData in its constructor and reads from it. The rates repository locks on the rates collection and runs RemoveAll and AddRange on it. The limits repository hands back the collection as IList, so callers change it in place. For these reasons I use plain mutable List properties that start empty, and not read-only views or lazily created lists. A null list would break the lock and the LINQ queries.

I add three properties: OssRecords as a list of OSSDetailedDataDTO, ECBCurrencyRates and EUExportLimits. Each gets a Polish summary, following the style of the neighbouring members. A test should show that a fresh CompanyData gives empty lists. It should also show that rates written through UpdateExchangeRates can be read back from the same instance. The DI wiring for these services probably still needs a look.